When the form opens for a file whose name is longer than 63 characters, the constructor throws and the form never appears. NotifyIcon does not accept tooltip text of that length. Long file names are common, so the form should open and still show a tray notification for these files.

Right now the constructor sets notifyIcon1.Text directly to Path.GetFileName(pStrFilePath). The existing comment already says NotifyIcon rejects tooltip text longer than 63 characters, so any longer file name makes that assignment throw. Because it sits in the constructor, the whole form fails. BalloonTipTitle is then copied from notifyIcon1.Text, and BalloonTipText gets the full path.

The simplest fix is to cut the file name to its first 63 characters before the assignment. Ellipsizing or falling back to a generic label would lose more of the name for no real gain. I'll keep the name in a local variable and guard against null, because GetFileName can return null for a null path, and the current code would pass that straight through. The balloon title follows the shortened text, and the balloon still shows the full path. I'll update the comment to describe truncation instead of the throw. A test should check that names of exactly 63 characters are kept unchanged, that longer names become their first 63 characters, and that a null or short name passes through unchanged.